The bike script contains leftover noise that hides what it actually does. The loading-screen check compares `loadScreen.active` against a throwaway local set to true, and the two material lookups cast `renderer.material` to `Material` when it already is one. I want these simplified so the intent is obvious, with behaviour left exactly as it is.

In the setup code for `rubberbike`, a local `ac` is set to true only so the loading-screen guard can test `loadScreen.active == ac`. Comparing a bool to true is the same as testing the bool, so I can use `loadScreen.active` directly. The guard keeps its other conditions, non-null `loadScreen` and `!preload`, and it still sets `active` to false. In the method that caches the wheel scripts and materials, `bodyMat` and `bowlMat` receive `renderer.material as Material`. The property is already a `Material`, so the `as` does nothing and can go. I'm leaving the wheel-script lookups alone because those casts do real work, converting from `Component`. Other classes have the same kind of noise, such as `"" +` on strings and temporary locals, and they are being cleaned up in the same pass.

No behaviour should change. The loading-screen path should still hide the screen only when it exists, preload is off and it is active. The material lookups should still throw if a child path or its renderer is missing. A quick check is to load a level without preload and confirm the loading screen goes away and the body and bowl materials are set.